The static Instance getter on NullableForceByteBlockFormatter copies the native field pointer into a redundant second local before the null check and pool lookup. The getter should read the field once and use that value directly, matching the other formatters being tidied the same way.

Right now the Instance getter declares intPtr, fills it through il2cpp_field_static_get_value with NativeFieldInfoPtr_Instance, and then copies it into intPtr2. It uses intPtr2 for both the zero check and the Il2CppObjectPool.Get<NullableForceByteBlockFormatter> call. The copy adds nothing because intPtr is never touched again, and the extra name makes a reader wonder whether the two values can differ. The same pattern appears in sibling formatters and in StringEncoding, so I am cleaning it up consistently across them.

I will keep the ternary form, the comment explaining the zero-to-null mapping, and the setter exactly as they are. Only the temporary goes, and both uses switch to intPtr. Behaviour does not change: a zero pointer still returns null and anything else is wrapped by the pool. A test could check that an unset field gives null and a set one gives a wrapper, but an existing getter test probably already covers this.